The on-screen joystick view is hard to read in a few spots and works in round-about ways. The clamping bounds for placing a movable joystick have names that are unclear ("stich", "reverse") and say nothing about what they are. The area offset's default is written as a scaled Vector3 that needs a comment to explain it becomes (10, 10). The move event wraps a 2D value in a 3D vector by hand. I want the code to read plainly, with names that state their role. Behaviour must not change, so the joystick feels the same to players.

In the press handler, when m_movable is set, the touch point becomes a local position. It is clamped so the background stays inside the area. The lower bound is half of m_backSize plus m_areaOffset, and the upper bound is m_areaSize minus that same value. X is mirrored before and after the clamp. Those two bounds are called stich and reverse, which hides the fact that they are the min and max positions. The field m_areaOffset is a Vector2 set from Vector3.one * 10 and leans on an implicit narrowing plus a comment. In the drag handler, onMove gets a new Vector3 built from deltaScale.x and deltaScale.y, with a comment saying z stays 0.

My plan is to rename the bounds to minPosition and maxPosition and update the comment. I'll set the field with new Vector2(10, 10), so the comment can go. I'll pass deltaScale straight to onMove. I am keeping the mirroring and the clamp arithmetic exactly as they are, since only the names change. Note that serialized values already saved in scenes or prefabs override the field default, so changing how the initializer is written affects nothing already set up.

Before I pass deltaScale directly, I still need to check the parameter type of onMove. If it takes a Vector3, the implicit Vector2-to-Vector3 conversion should give z = 0, the same as now. If its type differs, every listener needs a look. A test should check two things. First, a press near the area edges puts the joystick at the same clamped anchoredPosition as before, for example 110 from the edge with a back size of 200 and an offset of 10. Second, onMove receives the same x and y, with z at 0 where that applies.